The level managers and GameController set the objective and help text with redundant conversions: appending an empty string or calling ToString on what is already text. Stray double semicolons and a repeated assignment add noise. The displayed text should stay exactly the same.

In LevelManager8, both Delay and the skip branch set Objectivetxt.text to Objectivelevels[LevelNo] with an empty string appended. The same pattern repeats in the Start or setup code of LevelManager3, 4, 5, 6, 7 and 9. GameController.Help calls ToString on the same entry. Objectivelevels is probably already a string array, so these conversions do nothing, and the direct assignment should compile only if that holds. I still need to confirm its declared type.

One difference to check is a null entry. Appending "" turns null into an empty string, but assigning null directly hands null to the text field. Null entries are probably not expected. I am choosing to strip the conversions everywhere rather than add a helper, because the goal is less noise. In the same pass I am also removing the duplicate Truckreached = false in LevelManager9 and the stray semicolons in LevelManager7 and GameController. A test should confirm that the objective and help panels show the same text for each level as before.